The tilt reset in the cube face rotation names its start and end angles backwards: the value called "to" is passed as the starting angle and "from" as the ending one. This reads wrong against the Y handling and the comment above it. Tidy it so the names match their roles while the animation behaves exactly as before.

Right now fromAngleX holds 0 and toAngleX holds the truncated AngleX, and the call to RotateCubeAnimation passes toAngleX first, so it works only because the names are swapped twice. The wrap rule checks 0 minus the tilt. At or below -180 the target 0 becomes 360. At or above 180 the current tilt gets 360 added. So 350 animates to 360, as the comment says. The Y code right below it already uses toAngleY as the target and fromAngleY as the current angle, and the X code should read the same way.

I'll make toAngleX the 0 target and fromAngleX the cast of AngleX, and work out the difference as target minus current. The branches go to the matching variables, and the call passes fromAngleX, toAngleX in order. Working through both branches, the start and end values are unchanged, so this is a rename only. A test should pin tilts such as 350 (to 360), 10 (to 0), -200 (160 to 0) and a fractional value, to confirm the truncation still happens.